In the transient-operations handling, the two branches that run an operation store the result in locals named eventData1 and eventData2. The numbered names suggest two different values when both hold the same thing. Rename them clearly so the branch reads plainly, with no change in behaviour.

Today both branches of the session check call executeOperationInternal(operation). Each adds the result to eventsToSend when it is not null. The only difference is that the first branch calls startSession(operation) beforehand, which happens when existingSessionForThisRequestSessionType is null or does not equal operation.getSessionId(). The suffixes 1 and 2 carry no meaning. Since each variable lives in its own block of the if/else, both can simply be called eventData without clashing.

I could also hoist the common execute-and-add code out of the if/else and leave only startSession in the condition. That would change the structure rather than just the names, though. The goal here is a pure rename, in line with the similar cleanups of placeholder names elsewhere. Nothing outside these blocks refers to the old names. No new test is needed. Existing coverage should still show that events are sent whether or not a session has to be started first, and that a null result is skipped.